The QA rule classes are hard to read because their local variables have placeholder or misleading names. This shows up in the whitespace check, the terminology check and the segment-length-difference check. Examples are `source2`, `target2`, `sourceRelative`, one-letter loop variables, and a node called `terminologyCheckNode` inside the whitespace check. Anyone maintaining these rules has to work out what each variable holds, and the stale terminology name suggests copy-paste confusion. Rename these locals so each name says what it holds, with the same naming used in all three rules. The generated reports must stay exactly the same.

The whitespace rule's per-segment check builds a location link for the report. It first takes the source file URL and strips a trailing extension when the name contains ".props". In multilingual projects it also removes the language part from the name. The result goes into a variable called `source2`. A second variable, `sourceRelative`, holds an anchor tag whose href is the file-system path and whose text is the display file name. In multilingual projects the target language name is appended. That string plus " Segment #" and the index becomes the third item of the tuple in `mWhitespaceChecker`.

Neither name fits what it holds. `source2` is not a second source segment. It is the file URL trimmed for display. `sourceRelative` is not a relative path but an HTML link that locates the segment. In the report-writing method, the div with id "WhitespaceCheck" is stored in `terminologyCheckNode`. That name was probably carried over from the terminology rule and is simply wrong here. `MakeRow` uses `source2` and `target2` again, this time for the escaped cell contents. These are possibly wrapped in an rtl div. So the same name means two unrelated things in one class.

I'll rename them to `file`, `sourceLocation`, `whitespaceCheckNode`, `sourceRow` and `targetRow`. I considered pulling the shared location-building code into a helper, because the same three-line block appears word for word in the whitespace, terminology and length-difference rules. That would change structure across several classes and call for its own review. This task is only about readability, so I'll keep it to renames and leave that refactor for later. I also won't touch `whitespeaceTableNode`. Its spelling is odd, but that is a separate cleanup.

The same renames go into the other two rules so all three read the same way. In the terminology rule I'll also rename the loop variables `s` and `t` to `searchedSourceTerm` and `sourceTermCount`. I need to check that this doesn't clash with an existing local. `searchedSourceTerm` is already used as an identifier earlier in that method, where pairs are added to `sourceTermsCountInSourceSide`. I must confirm that use is scoped to an earlier loop, so the new foreach variable doesn't shadow or collide with it. C# rejects a nested local with the same name as one in an enclosing scope, so the compiler will catch it if it does. In the length-difference rule the renamed locals sit inside a conditional block. They just need to be unique within that scope.

There are no behaviour edge cases, because every expression keeps its exact form. The ".props" test, the multilingual branch, the XML escaping and the format strings stay as they are. The risk lies in a missed reference, or in renaming one use of `source2` in `PerformQA` but not the other. In that case it would either fail to compile or, worse, bind to a surviving name. After the renames, each method should refer only to the new names.

A test should generate a QA report for a small project with both a multilingual and a monolingual file and compare the HTML to a baseline. That means the link text, the href, the language suffix, the " Segment #" text, the rtl wrapping in rows, and the "No errors found" heading when nothing is flagged. The output should match byte for byte. The terminology rule should also still flag a segment when a source term occurs more often than its termbase target.